Converting strings to enum values is inconsistent about letter case. A value such as "red" for a member named "Red" fails the validity check. The strict conversion then throws out-of-range, and the default-returning conversion silently falls back to its default. Names that differ only in case should be accepted, matching the case-insensitive parse.

Both conversion paths guard with Enum.IsDefined(type, val) and then call Enum.Parse(type, val, true). IsDefined matches names case-sensitively, while the Parse call has ignoreCase set to true. So the guard rejects input that Parse would accept, and the ignore-case flag on Parse never takes effect. I want the guard to use the same rule as Parse. The cleanest way is to scan Enum.GetNames(type) with Array.Exists and an OrdinalIgnoreCase comparison, so the checked set is exactly the declared names.

I am not switching to a try/catch around Parse, and not dropping the guard. Parse also accepts numeric strings and comma-separated flag combinations, and with the name scan those still fail the check, as they probably do now. Tests should cover mixed-case input on both paths, an unknown name still throwing or returning the default, and a numeric string still being rejected.